When a reentrant VI is run through the COM server's ExecuteVI, it actually executes via a scripted caller VI. If that caller runs in its own window, the window stays open after the run. It should close, as it already does for ordinary VIs that run in a window.

In the ExecuteVI path, a local viDocument is deployed and run. For a reentrant VI this is probably the scripted caller document rather than the VI itself. Two spots still read the field _viDocument instead. One is the lookup of MasterExecutable from the execution service. The other is the RunInWindow check that decides whether to hop back to the UI thread and close the window after RunAsync. So the window check looks at the reentrant VI's own setting, not at the document that was run, and the caller's PanelExecutionWindow is left behind. The fix is to use viDocument in both places so they match the deploy and RunAsync calls. For non-reentrant VIs the two are probably the same document, so nothing should change for them.

The test should open a PreallocatedClone VI with RunInWindow set and execute it once so the caller document exists. It then picks that caller as the other open VIDocument and sets its VirtualInstrument.RunInWindow to true. After executing again, it asserts that no PanelExecutionWindow remains whose ExecutableFunction is the caller's, and it cleans up the runtime references.